Audio now plays real clips loaded from the "battle" bundle by their sound-table paths. The example host registers only effect prefabs, so the battle music and every sound find no clip and play nothing. The example should actually drive its music and sound sources.

Today the host fills the bundle with effect prefabs under "Effect/" plus the name, and registers nothing under "Sound/" or "Music/". Audio now asks the loader for an AudioClip at the path from Repository.Sound, and its contract is that a missing row or clip plays nothing. So in the example, PlayMusic leaves the music source without a clip and PlaySound has nothing to fire. I don't want to weaken that contract with a fallback inside Audio, because the media tests pin it down. The host should supply the assets instead. I will register a blank AudioClip under each sound-table path and under "Music/battle". Each clip is one second of silence, mono at 44100 Hz, not streamed, and named after the part of the path after the slash.

The risk is drift. The path list has to match the Lua sound table entry for entry, and any entry left out stays silent without warning, so I still need to check the list against the table. A test should show that once the host is set up, playing the battle music puts the registered clip on the looping "Music" source and starts it, and that a sound id lands as a one-shot on the "Sound" source.